The generated curve piece works around the road's random mirroring in a way the game itself never does. The prefab is pre-flipped on X and its turn side and end yaw are inverted to compensate. So a curve never goes through the game's normal mirror handling, and runs do not lay roads the way the shipped game would. Curves should be built plainly to the side asked for and still join up correctly when the road mirrors them.

Today CurvePiece sets the root's localScale to (-1, 1, 1) and lays the geometry with t equal to minus the world side. The EndMarker then carries -t·90 so the yaw points the real way. The idea behind this was that RoadModel.Init's random mirror would misdirect the next piece. But the game already handles that case. PathModelCurve.InitValue swaps _typeTurn under a mirrored parent. SegmentManager.IsCurvePath notices a piece whose end yaw differs from its own and whose X scale is -1, and turns the next piece round. So I build the curve unmirrored: t is +1 for a right turn, EndYaw is t·90, and the scale override goes away. The children stay unrotated, because the mirror needs that.

Both mirror checks compare localScale.x == -1 exactly. That is brittle for a float, so they should test < 0 instead, and the comment on IsCurvePath needs to match. SetRevive clears the segments but probably keeps _lastRoadSpawn pointing at a removed piece, so IsCurvePath could read a stale curve after a revive. I'll reset it there. With seed 1, the road now mirrors the right curve into a left one. The scripted tests must hold left, expect a runner yaw of 270°, check x > -140 at the crash, and check that the long jump after the curve lands straight ahead with no side-landing counts.